In BloodFx, the emitter loop reads an emitter's evolution list into a throwaway variable and then copies it into a second one only to default it to an empty list. This is noise. It should read as one direct statement, with the same results for emitters that have or lack evolutions.

Right now, for each event emitter, the code pulls EvolutionList.Evolutions as a JsonArray and maps it to a List<string?>. It stores that in evsA, which is null when the array is missing or not an array, and then sets evs to evsA or a fresh empty list. Nothing else in the loop probably uses evsA, so it is just a staging name. The same tidy-up is going on elsewhere: SkyExport drops its local aliases arch and mm in favour of the originals, and SkyRing drops an unclear "Z1" tag from its comments. I'll fold the null-coalesce directly onto the ToList() call so that evs is assigned in one expression.

The behaviour has to stay identical. A missing EvolutionList, a missing Evolutions key, or an Evolutions value that is not an array must all still give an empty list. Non-string entries still cast through (string?) as before. I should search the method for any other use of evsA before removing it. A test over emitters with and without an Evolutions array should show that the output is unchanged.